The S-record parser's per-record handlers are misspelled as "SRecode" instead of "SRecord". This makes the code harder to read and search for anyone working with Motorola S-record terminology. The handlers should be named correctly, with their parsing behaviour left unchanged.

The dispatch switch on the record type routes '0' to the header handler, '1' through '3' to the data handler, and '7' through '9' to the end handler. All three are protected methods whose names spell "Record" as "Recode". The header and end handlers are empty, and the data handler loops over the payload bytes. The misspelling is a plain typo. It means a search for "SRecord" misses these methods and invites the wrong spelling to spread. I am renaming them to OnSRecordHeader, OnSRecordData and OnSRecordEnd rather than adding correctly spelled aliases, because aliases would keep the typo alive.

The methods are protected, so a subclass elsewhere in the project could call or hide them. I still need to check for that before renaming, and any such subclass would have to follow the new names. The arguments and bodies stay the same, including the length - 2 and length - offset - 1 adjustments. A test would parse a small S-record file with header, data and end records and confirm that the same bytes land at the same addresses as before.